The summary comment on Program breaks its lines awkwardly: "launch it)," sits alone on a line, and the rest is wrapped unevenly. Also, in the start-up path, the controller creation comes right after the news and server-status block with no blank line to separate them. This is a tidy-up only, with no change in behaviour, so the file reads cleanly.

The XML doc summary on Program lists three ways to start: plain CrimsonLauncher, --headless --install DIR, and --headless --install-full DIR. Today the first entry is cut off after "launch it)," and the next two are wrapped unevenly. I want to re-flow the text so each line runs to a similar width, which fixes the short line left after "launch it),". The wording and the c tags must stay exactly as they are, since the summary describes the command-line modes and users type those flags. I only move line breaks.

In the body, the block that awaits ShowNewsAsync and ShowServerStatusAsync closes, and the LauncherController for root and baseUrl is built on the very next line. I put one blank line between them so the optional display step stands apart from setup. None of this changes behaviour, so no test applies. A build is enough to confirm the comment is still well-formed XML.